The settings tests carry their own plumbing: a private helper that opens the shared connection, inserts one Sysparms row and closes it again, plus store and branch ids set by hand before the server-parameter check. Other test classes repeat the same kind of setup in their own way. I want the settings tests to sit on the suite's common test-database base and read as their data and assertions only. The defaults for the discount and to-go lists should be checked in the same test as stored values, before anything is stored. Coverage must not drop.

Today SettingsTests derives from CoreDb and has a private Store method. Each call gets the connection through DbUtils.getConnection, runs one parameterised INSERT into Sysparms and closes the connection in a finally block. EachKindOfSettingIsReadBackByItsOwnList calls Store five times: two discounts and one to-go user for store 1, a Para_Set row with isServer 0, and a discount for store 3. It then reads the lists back, sets GlobalData.SID to 1 and SPID to 2, and checks GetServerParameter. A separate test, ListsWithNothingStoredGetTheirDefaults, checks the six default discounts, their type, the nine default to-go users and "1号" for key 1.

The common base already gives the other test classes an Execute helper, a Scalar helper and a dbPath. The schema, payment and kitchen tests are moving onto it as well, so Store is now duplicate plumbing. I'll switch the base class to TestDb, drop Store, and write the five rows as one multi-row INSERT through Execute. The type strings go in as parameters from Constants, so the literal type values are never spelled out. The explicit GlobalData.SID and SPID lines go too. The payment tests also drop their own SID 1 and SPID 2 setup, so the base probably sets these ids. I still need to confirm that before relying on it, because the server-parameter count depends on it.

I'm folding the defaults test into the first one rather than keeping two facts. The empty-database state is exactly the precondition of the stored-values check. Asserting the defaults first and then inserting shows in one place that stored rows replace the defaults, instead of piling onto them. The name becomes EachKindOfSettingIsReadBackByItsOwnListOrItsDefaults to say that. Nothing from the old defaults test is lost: the six values, the Discount_SET type on each item, the count of nine, and the "1号" entry all stay.

Reusing the collections brings edge cases. The discounts ObservableCollection is passed to GetDiscountList twice, and the second assertion expects exactly "90" and "85". That holds only if GetDiscountList clears the collection before filling it. It probably does, but I'll check. For the to-go dictionary I clear it myself before the second GetToGoUserList call. Leftover default keys would break the Single assertion, and adding key 1 again to a filled dictionary could throw. The store-3 row and the isServer 0 row still need to stay out of store 1's lists and out of the server set.

The server-parameter check still expects three rows for store 1: the two discounts and the to-go user marked isServer. That pins down that GetServerParameter filters on isServer and the store whatever the kind, and that it does not pick up the store-3 discount. The comment in the sync test changes only in wording. "Two keys that once had the same value" becomes "Two keys, one of them sent twice", since the earlier phrase describes history the test doesn't set up.

In the end the test should pin down four things: defaults come back on an empty table, stored rows take their place, each kind reads back only through its own list and store, and the server set is the isServer rows for the store. The sync test's one-row-per-key, last-value-wins behaviour stays as it is.